Secrets are currently keyed by a fixed id that is shared across every level. Once the player finds the secret in one level, the same secret in another level no longer counts. Each level's secret should count once for that level, so finding secrets in different levels adds to the total. The test should show this.

The test level builder gives the secret the same OnSecretsTrigger ID, "secret_a", in every scene. The gems likewise use "gem_a" and "gem_b". Secrets are remembered per ID, so after the secret is touched in level 1, it probably counts as already found in level 2. The test only touched secret_point in level 2 and checked SecretCount. The secret point already counts once per level, but the secret itself counted once for the whole game. I am prefixing the IDs with Application.loadedLevelName. That keeps "once per id" working and makes each id unique per level. The alternative, making the trigger itself track the level, would need changes to the game code.

The test is renamed to say a secret counts once per level. In level 2 it should touch both secret and secret_point. Then it should check that Secrets reaches 2 and SecretCount reaches 2. The existing reload of level 1 still has to show that the secret is gone and that SecretCount stays at 1. That pins down both the per-level secret and the per-level point.